The syllabus manager's public API is misspelled as "Sillabus": the class, its load-finished event, and its current-syllabus property. Everywhere else in the codebase says "syllabus" (SyllabusUtils, SyllabusMenuPage, SyllabusVersion). The inconsistency makes the API hard to search for and easy to mistype. It should be spelled correctly everywhere it is referenced, including the dev menu. Behaviour must stay exactly the same.

The dev menu reaches the syllabus manager in four places. It asks the singleton instance to load a specific version, then reads its SyllabusVersion to preselect the current version in the UI. Around an instrument switch it subscribes to the static load-finished event before ReloadProfile, and the handler unsubscribes itself before applying the version selection. Each of these names the misspelled type, and two also name the misspelled event. Once the manager type, its OnSillabusLoadFinished event and its Sillabus property are renamed, these references stop compiling, so the dev menu has to follow. Every other subscriber and reader does too: the syllabus menu page, the deep link manager, the welcome back screen, the assignments manager, LevelUp, onboarding completion, the message receiver, collection list view and accuracy utils. I'm not adding an obsolete alias for the old names, because that would keep both spellings alive. Probably scene or prefab references also need a look, depending on how Unity serializes the component type.

I'm deliberately leaving the handler method names alone, such as SillabusManager_OnSillabusLoadFinished and HandleSillabusLoad. They are private and local to each file, so renaming them only adds churn. The subscribe-before-reload order and the unsubscribe-first behaviour must stay as they are, so the version still applies once per switch. There's little to unit test beyond compilation. A manual check should confirm that an instrument switch from the dev menu still reapplies the selected syllabus version exactly once.